The data-access class in the DBInterface namespace is full of dead code. Several methods create DataTable or DataSet objects that are never used, or that get overwritten right away. Some store results in variables nobody reads, such as a copy of the digits-only mobile number and the string returned by SendAcknowledgment. There is also an unused private static SqlConnection field at the bottom of the class. This produces compiler warnings, wastes allocations and makes the code harder to read. A reader can also mistake the static field for a connection that is really shared. I want this clutter gone with no change in behaviour.

Several methods in this class start by allocating objects they never touch. RaiseSR_for_Custom_Offer_Request, Write2Log and CloseCase each create a DataTable or DataSet that nothing reads. Inside the SqlDataAdapter block of the method that calls ExecuteNonQuery into merge, a DataSet ds is created and left alone. SendSMSEmailAcknowledgment and the second acknowledgment routine both build an empty DataSet and then reassign it straight away from Get_EmailIDMobileNo. The routine that reads the responsible party's name does the same thing with a DataTable before calling getRPNameOfpatient. None of these first allocations is ever observed, so they only cost an allocation and add noise.

Some locals are also written and never read. In both SMS paths, `value` copies numericCharacters, and then the code goes on with the pattern `^\d{10}$`. I want to confirm that the ten-digit check tests numericCharacters directly and not `value`. Deleting `value` only compiles if nothing reads it, and the compiler will confirm that. emailsReplied in SendSMSEmailAcknowledgment is never read either. The `marge` result of SendAcknowledgment is stored and then ignored.

For the reassigned objects, I could delete just the allocation. Folding the declaration into the initialising call reads better, because the variable then gets its real value where it is declared. For `marge`, the call to SendAcknowledgment must stay, because it does the actual sending. Only the assignment goes, and the call becomes a plain statement. I am not adding any handling of that return value. Nothing used it before, and adding handling would change behaviour, which this work must not do.

The private static SqlConnection conn at the end of the class needs the most care. Each method I have looked at declares its own `using (SqlConnection conn = new SqlConnection(connstr))`, which shadows the field inside that scope. The field also holds a connection without a connection string, shared across every caller. I still need to check every other use of `conn` in the class, OpenConnection above all, because OpenConnection is called by name before these using blocks. If any method refers to the field outside a local declaration, removing the field will break the build, and that use would need a separate look. Since no other file should need to change, the field must be private and unused. A clean build will settle it.

A few edge cases need checking. The comments say Get_EmailIDMobileNo may return fewer than two result sets. The old empty DataSet was always overwritten before use, so it never protected against a null or short result. Keeping only the call does not change how that case behaves. The same holds for dt.Rows.Count after getRPNameOfpatient: the old DataTable was replaced before anything read it, so the check sees exactly the same object as before.

This is meant to change nothing at runtime, so tests should pin down behaviour that already exists. The project should build with fewer unused-variable warnings and no new errors. SendSMSEmailAcknowledgment should still call SendAcknowledgment when an email address is found and queue an SMS when a mobile number is present. The mobile-number normalisation should still strip something like "(212) 555-0100" to "2125550100" and accept it against the ten-digit pattern. CloseCase and Write2Log should still open their own connections and return the same results.